When I route with "pick length" past an elbow, the new pipe overshoots the point I clicked. The length is measured from the frame origin, but the pipe starts after the elbow. The pipe should end exactly at the picked point, and a click that falls inside the elbow should be refused with a clear message.

In ContinuousRoutingController, the 3D route step calls Place to put down the elbow and the new pipe, then SetLength sets the pipe's length to request.Length. With PickLength, that length is probably the distance from frame.Origin to the picked point. But the pipe does not start at the origin. It starts where the elbow's far connector sits, so the elbow's offset gets added on top and the end overshoots. After Place, I can read the pipe's start point from its LocationCurve and subtract its distance to frame.Origin, in millimetres, from request.Length. That is simpler than changing how the pick length itself is computed. If what is left converts to feet at or below the document's ShortCurveTolerance, the click was inside or before the elbow. In that case I throw InvalidOperationException with a hint to click beyond the elbow along the guide. That happens inside the transaction, before Commit.

For the test, I want a session that already has two pipes and one rejected pick. I queue XYZ(14, 0, 2), route Up with PickLength, and assert that the last pipe's end point IsAlmostEqualTo that point. Then I undo, so the live-edit checks that follow still see the earlier state.